Each story test class (Noodle, Art, Pet, Oops, Goobert) carries its own copy of the same helpers: open the story screen for a character and advance to a page, look up a FateAnimator by name, collect completed sequences, and simulate a drag. These copies drift apart and get tedious to maintain. They should live in one shared place that every story test uses.

Today NoodleStoryTests.Open sets StoryScreen.currentCharacter to Noodle, starts "StoryScreen", waits 2.5 seconds, then taps NextButton and waits 3 seconds once per page after the first. It also defines a static Fate helper that finds an object and returns its FateAnimator. The Art, Pet and Oops test classes repeat the same Open loop and Fate helper word for word. Pet and Oops also repeat Completed and Move, and Goobert repeats Move. All of these classes derive from World, so World is the obvious home. I'll give it a protected OpenStory(character, page) plus protected static Fate, Completed and Move. A virtual Open would not work well, because Goobert's Open is generic and returns the active StoryPage.

In this file I keep Open(int page) as a one-line call to OpenStory, so existing tests keep their call sites. I delete Fate here, since the inherited one has the same behaviour. Played stays here because it is specific to Noodle. The timing must not change: 2.5 seconds at start and 3 seconds per page. If it did, the page tests could break, so they should still pass unchanged.